A network containing an IFP2000 panel cannot be saved and loaded again. XML serialization of a Site only knows the other panel types, and some IFP2000 network properties cannot be serialized. Users need IFP2000 panels to save and load with their serial number intact.

Today the round-trip test builds a site with an SK5208 and an IFP1000, saves the network and loads it back. A Site is a List<AbstractPanel>, and the XmlSerializer can only handle derived panel types listed through XmlInclude on Site. IFP2000 is not listed, so saving a site that holds one probably fails. Even once it is listed, IFP2000 exposes PhysicalAddress and several IPAddress properties (IpAddress, Gateway, SubnetMask). These most likely cannot go through XmlSerializer, so I mark them XmlIgnore instead of writing surrogate string properties. That means those values are not saved with the file, which looks acceptable for now.

I extend the existing round-trip test rather than adding a new one. I create an IFP2000 with SerialNumber "123456" and add it to the site as the third panel. After loading, I assert that panels[2] is an IFP2000 and still carries that serial number. This pins down both the type registration and the fact that ordinary properties survive the round trip.